GetCompanyRegisterData on the companies service has no integration test against a running host and a real database. This operation feeds the company registration screen. With scope Global it should return the published version of the companies' terms of use, the portal's active registry configuration with its field groups and allowed markets, the active company types, and the calling user. When the terms version is no longer published, it should return no version. A regression here would quietly break registration, so the contract needs a test that runs end to end.

The test class already drives services through the "FenlalioCommunity" database and checks the stored effects. A nearby test, for example, asserts that a ConfirmationGuid exists and that BlockingReason is null for user 9054. Nothing in the class covers GetCompanyRegisterData yet. That operation assembles data from a lot of tables: Company, User, Portal, CompanyRegistryConfig and its field groups, fields, documents and allowed markets, CompanyType, TermsOfUse and TermsOfUseVersion. Each of those joins is a place where a query can return the wrong row without any error.

I want a single test that seeds its own rows, calls the real endpoint over WCF and checks the response fields that matter. I'll host the service with StandInWebHost.Start("033_AlneDexServicesCommunityHost"). The client is CompaniesServiceClient with a BasicHttpBinding pointed at host.Url plus "/Companies/CompaniesService.svc". Running through the host rather than calling the implementation in-process also exercises serialization of the data contracts. That matters here because the response nests ExistingEntities.Items collections, and those are easy to drop. For that I need System.Linq, System.ServiceModel, the Companies contracts namespace, and the Fenlalio Common and SOA namespaces for RequestMessageInfo and ApplicationNamesEnum.

The seed data has to make each filter visible. The portal gets two registry configs: 67400 inactive and 67401 active. The response must pick 67401, and its only field group must be 67400. The active config gets exactly one allowed market, and I delete existing rows for OwnerId 67401 before inserting it so reruns stay deterministic. Every other table uses REPLACE INTO with ids in the 67400 range and codes prefixed H67D, so the test is idempotent and unlikely to collide with other fixtures. There are two company types: 67400 active and 67401 inactive. I assert with Contains and DoesNotContain rather than checking the count, because other active types probably exist in the shared database. For the terms of use I add two versions: status 3 dated 2020 and status 1 dated 2021. The expectation is that 67401 is the published one, which implies status 1 means published and status 3 means obsolete. That mapping is an assumption, and I still need to check it against the enum before relying on it.

The second half of the test covers the obsolete case. I update version 67401 to status 3 and call the service again. ActiveTermsOfUseVersionId should then be 0, because there is no published version left. The config should still be 67401, which shows the terms lookup doesn't affect the config lookup. In the same statement I deactivate company type 67400. That leaves both seeded types inactive after the run, which the summary mentions, so the fixture doesn't keep adding active types for other tests to trip over.

There are edge cases I'm deliberately not checking. PortalCode, CountryCode "PT" and WantToDO Sell are sent but not asserted on. Field and document visibility flags are all set to 1, so the test doesn't probe filtering on AvailableToSuppliers or DisplayInRegistry. That is acceptable for a first test of this operation. The test pins the active terms version and terms ids, the config id, the single field group, the single market code, the current user's code, and the behaviour after the version becomes obsolete.

This is a test-only change, and no service code changes with it. If it fails, the failure tells me the service needs fixing, not that the test should be loosened.